In wv0604a, a debtor's follow-up page, the Nuevo, Modificar and Eliminar buttons open a pop-up for the follow-up observation form (ecoobsf). That form does not exist yet, so the buttons lead nowhere and users cannot add, correct or remove a note about a person.

The form should open from each button with the right note and mode. Saving should add, change or delete the row in EcoObsF and then go back to wv0604a. An empty description should be refused with a message. A link to a note that does not exist should report an error.

Today the part 468 tests drive wv0604a. They pick a product, post grid events and check the notes the grid lists and the state it writes, such as PerEstMan and the LogTrn row. The Form helper collects a page's fields from its inputs and from the selected option of each select. It ignores textareas. The observation's description is a textarea of up to 500 characters, so once a form has one, the helper would never report that value. I teach Form to read textareas too. I use a singleline match and HTML-decode the value, as it already does for selects, so the description can be checked like any other field.

The buttons do not navigate themselves; the page they post back to carries a gx-popup link to ecoobsf.aspx. I add a small Opened helper. It finds that link, decodes it, asserts it is there and runs it in the same session. Going through the buttons is better than writing the encrypted link in the test. That way the test pins the user, person, note and mode that wv0604a puts in the link, not something I assumed. I also add an EcoObs helper that reads one note of person 7 as a single pipe-joined string. The due date goes through IFNULL so that a cleared date shows as null and stays comparable.

The main test walks the whole cycle. The numbering of new notes comes from pautonumdoc, so I seed the EcoObsF counter in Serial at 3, past the three notes already there. The new note should therefore be number 4. The Nuevo form should show person 7, number 0, product ING1 and user ANA, and its option list should include the Prorroga entry. Saving should answer with a 302 to wv0604a and store every column. Modificar on grid row 1 should load the new note's text. When I change the text, clear the date and change the outcome, the other values should probably stay as the form held them. Eliminar on row 2 should ask for confirmation and show the text as readonly. Confirming should leave notes 1, 3 and 4.

A second test covers the edges. An empty description must be refused with "La Observación debe ser ingresada". It must not add a row, and it must not create a counter row in Serial. That checks the number is only taken when the insert really happens. The other edge is a link to note 99 in update mode, which wv0604a would never produce. So I build that one link directly, in the same form a caller encrypts it, and expect "El registro no se pudo agregar".

The form itself and its statements against EcoObsF have to exist for any of this to pass. That means the transaction page that decodes its link and the data store with the select, insert, update and delete cursors over the columns the grid reads. Those live outside this test file. I still need to check that their column order matches what EcoObs reads back.

The tests should pin the saved values column by column: the numbering from the counter, the redirect target, the delete confirmation, and the refusal paths with their exact messages. These are what a user notices when a button does the wrong thing.